When a tree holds more nodes than fit in its client area, no vertical scrollbar appears. Making a node active that lies outside the visible page leaves it off screen. The tree should show a scrollbar when needed and bring the active node into view, so keyboard and programmatic navigation stay usable.

Today, setting a node active only invalidates the tree. The element layout starts at TopNode's index in the VisibleNodesManager and lays out rows until the area runs out, so anything past the bottom is never drawn. I'm adding a tree-level ScrollNodeIntoView that compares the node's visible index with the top index and a page size of ClientSize.Height divided by ItemHeightResolved, clamped to at least 1. If the node is above the top, it becomes TopNode. If it is at or beyond the page, the top moves so the node sits on the last row. Otherwise the method just invalidates, as before. The active-node setter calls this instead of Invalidate.

The layout code also changes. It decides whether a vertical scrollbar is needed: never when Scrollable is Hide, always when it is Show, otherwise when the nodes' total height exceeds the area. It clamps the top so the view can't scroll past the last page, syncs the scrollbar position, reuses or creates a ScrollBarUIElement, and narrows the row area by the scrollbar's width. Layout has to adjust the top without going back through the public setter, so I'm adding SetTopNodeInternal. The test should add many nodes, activate one far down, and check that the node has a UI element, that exactly one scrollbar element exists, and that an early node has scrolled out.